When the individual form saves, the selected origin and destination countries are explicitly cast to Item as they are read from the country lists. These casts add noise and hide the list's real element type. They should go, with saving behaving exactly as it does now.

Right now, the save code takes the item at cmbOrigPais.SelectedIndex from listaPaisesOrigen, casts it to Item, and assigns it to individuo.DatosOrigen.DatosPais. The origin lookup only happens when the index is >= 0. The destination does the same with listaPaisesDestino and cmbDestPais.SelectedIndex, but without that guard. If both lists are declared as strongly typed collections of Item, the casts do nothing at runtime. They also suggest the lists are untyped, which misleads anyone reading the code. I still need to check where the two lists are declared and filled, to confirm their element type is Item or a subtype. If it is, I drop the casts rather than keep them "for safety".

Behaviour stays the same. The origin branch keeps its index guard and else path. The destination lookup stays unguarded, so a missing destination selection fails just as before. That is a separate concern. A test should check that saving still assigns the exact Item at the selected index for both origin and destination.